Two pilot-point workflows lack coverage and may not work as expected. First, creating pilot point data with "Observation wells" as the source should give one point per well, placed at the mid-point of that well's screen. Second, generating kx by triangulation over more than one property zone should work. That includes a zone such as the lens, which is defined only by its extents. Each zone should get its own triangulation set, whose centroids lie inside that zone, and the run should finish without any message box. These paths are part of normal PEST set-up, so they need to be relied on.

The pilot point wizard test already checks a set built from the model grid: nine points, the kx and ss ranges, and the parameters that follow from them. It never picks another point source. The triangulation test ticks only the first property zone, with the single nine-point set in place. It expects 20 triangles from four corners and nine points, and it finds the result with `Last()`. Neither multiple zones nor well-based pilot points are exercised, so a fault in either would go unnoticed.

For the well source, I reopen the "Create Pilot Point Data" wizard and pick "Observation wells" in `cmbPointData` by its display text, not by a fixed index, so that reordering the combo does not break the test. I name the set "Well set", tick `chkUse_kx` and finish. The new set should be the last one and carry that caption. Its points should be the three sample wells' screen mid-points: 250 250 50, 750 300 50 and 500 750 50. Comparing X, Y and Z together as strings checks the vertical position as well as the plan position, and the vertical position is the part most likely to be wrong.

For triangulation, I first add a second kx pilot point set with three points that lie in the lens at z 50. I add it through the same helpers the parameter tests use, `ParameterTests.PilotPointSet` and `ParametersChanged`. Those helpers probably need to be reachable from this test class, and the sample probably needs to expose `Lens`; both still need a look. With both zones ticked, the aquifer triangulation should use the four corners plus all twelve points, which gives 2 * 16 - 4 - 2 = 26 triangles. Two result sets now exist, so I select each one by its caption with `Single` rather than taking the last.

The lens is the edge case that matters. It is defined by extents, not by a drawn polygon, so its boundary has to come from its structural zone. If no boundary is found, the likely outcome is an empty set or an error dialog. So I wrap `wizard.Next` in `TestHost.Answering(DialogResult.OK, …)` and assert that no dialog was answered. I also assert that the lens set is non-empty and that every centroid satisfies `Lens.IsInside`. For the aquifer I keep the existing checks: the first centroid lies inside the aquifer, and its Z matches the interpolated mid-elevation (100 + 0.01 * X) / 2.

The tests should pin down the well mid-points exactly, the 26-triangle count, the captions "…_Aquifer_Triangulation" and "…_Lens_Triangulation", containment of the lens points, and that no dialog appears. Production code is probably touched in the wizard's point-source handling and in the zone-boundary lookup for extent-defined zones, and those areas still need checking. The tests fix only the outcome, so either area can be changed freely as long as these results hold.